Pausing sets the pause flag to "not paused," and resuming sets it to "paused," so anything that checks whether the game is paused gets the wrong answer. The tutorial also has no working end button. Finishing it should mark it as done and send the player on to where they were heading, either Endless Mode or the normal start.

Right now Resume hides MenuPanel and sets Time.timeScale to 1, but it sets gameispaused to true. Pause shows the panel and freezes time, but it sets gameispaused to false. The timeScale and panel changes are right, only the flag is swapped, so the fix is to swap those two assignments. Other code that reads GameManager.gameispaused probably still needs a look to check that it didn't come to depend on the inverted value.

For the tutorial I want an EndTutorial method, named so the button can reach it, that sets the "tutorial" PlayerPref to 1. If "Endless_Tutorial_Mode" is 1 it loads "Endless Mode", and otherwise it goes through LoadStartScene instead of loading a scene directly. That way the normal route stays in one place. Tests should check that Pause and Resume set the flag, the panel and timeScale together, and that ending the tutorial lands on Level1 or Endless Mode depending on how the player got there.